Several admin master pages misbehave when more than one admin works at once or when data is slightly unusual. Adding a company with neither a scrip code nor an NSE symbol is not refused. Editing a company that has no NSE symbol also changes other companies without one. A compliance item edit can be saved onto an item another admin opened. Share-holding parent categories with long ids are cut short. A failed entity update drops edit mode. A postback on the MIS report's second page leaves that page. Each should work correctly, and tests should hold it.

The company edit page updates with a filter of ZALVITRO_SCRIP_CODE = @ZALVITRO_SCRIP_CODE or NSE_SYMBOL = @NSE_SYMBOL. When the company being edited has an empty NSE symbol, the second half matches every other company whose symbol is also empty, so their city and address get overwritten. The cleanest key is SCRIP_ID. Both lookups, by code and by symbol, can select it and keep it in ViewState, and the update can filter on it alone. Trying to patch the OR clause for empty strings would still leave two keys that can disagree. The test should look up 902201, which has no symbol, save a new city, and then read both 902201 and 902202. The second row should probably keep its seeded city of Rajkot.

On the add-company page the duplicate check builds its query from whichever of code or symbol is filled in. With both empty it falls through and runs with no query text. It should show "Please enter Either ZALVITRO SCRIP CODE or NSE SYMBOL" and return before touching the database. The existing assertion that no 'T5 Other Ltd' row exists then covers this case too. On the same page, a failed insert should return after rollback instead of going on. The new id should be read as max(Scrip_ID) of rows with the submitted name, not of the whole table, so a concurrent insert cannot hand back someone else's id.

The compliance items page keeps intItemID as a static field set in EditCommand. Static means one value for all requests and users, so a second admin clicking Edit on another item redirects the first admin's save. Moving it into ViewState ties it to the page the user actually has open. The test reproduces that. It opens a second browser session, edits "T5 Item Delete" there, then saves from the first session and checks that ITEM_ID 900201 received the changes. The share-holding category page has the same static pattern for strParentCatID. That one becomes an instance field. strCatID stays static, so I leave it alone here.

That category page also uses SUBSTRING(Category_ID, 3, 2) for the parent dropdown and SUBSTRING(Category_Under, 3, 2) for the edit read-back. "A_900201" therefore becomes "90", the wrong parent gets stored, and preselection fails. Widening the length to 50 in both places keeps them matching, as the comment about SelectParentCategory requires. The test should assert that the offered parent value is the full "900201". It should also open the new category for edit in a fresh session and check that drpParentCat is preselected to "900201".

The entity page should stay in edit mode when the rank is not a number. After a submit with rank "eight", btnAddNew must still read "Save" so the corrected submit updates rather than inserts. How the page loses that state today still needs a look. The MIS report likewise should keep the current grid page across a postback. Exporting from page two should then yield exactly the logins not on page one. Where the page index is reset still needs checking.

One existing assertion is fragile. The sector test expects the new CompanyCatID to equal count + 1. That only holds while the category ids have no gaps. The page probably hands out the next id after the largest one, so I compare against max(CompanyCatID) + 1 taken before the add. I keep count for the check that a duplicate name adds no row.